Closing a popup by request, as if its OK or No button were pressed, does nothing: standard and optional popups both end up with no popup type recorded, so the close request is ignored. Separately, when an OK, Yes or No callback opens another popup, say a "Saved" notice whose OK offers "Join a battle?", the new popup is hidden at once. Close requests should act on the popup that is actually open and do nothing once it is closed. A popup opened from a button callback should stay visible and be closable in turn.

Both show methods set currentPopupType near the top. Further down they call Clear() before wiring up the actions, and Clear also resets currentPopupType. So by the time a popup is visible its type is gone, and ClosePopup, which does nothing when no type is set, ignores every popup. The button handlers have a second problem. Ok_BtnClick, No_BtnClick and Yes_BtnClick invoke the stored action first and call ShowClose_Popup(false) afterwards. If the action opens a new popup, the trailing hide deactivates Popup_Panel and pushes PopupStatus false over the popup that was just shown.

I leave Clear alone, since resetting state is its job, and assign currentPopupType right after calling it in each show method. For the order problem, I make each handler hide first and then invoke its action. I also want closing to forget the type, so a second close request is a no-op rather than firing the old action again. The obvious place is ShowClose_Popup: clear currentPopupType to null whenever status is false. Every close path, including the buttons and ClosePopup, probably goes through it. Because the type is cleared before the callback runs, a callback that opens a new popup sets a fresh type that survives. A callback that opens nothing leaves the type null.

The actions themselves are not cleared on close, but that no longer matters because ClosePopup checks the type. Listeners to PopupStatus will now see false and then true when one popup chains into another, which is accurate. Previously they saw the new popup vanish. The doc comments on ShowClose_Popup, ClosePopup and Ok_BtnClick need rewording to describe the new behaviour, and the stale remark about Clear resetting the type goes away.

The test should show a standard popup whose OK action opens an optional popup with recorded yes and no answers. It then checks four things. First, one close request leaves the panel and the double-button panel active, and the manager still reports an active popup. Second, the next close request records exactly "no". Third, a further close request adds nothing. Fourth, the panel ends up inactive with no active popup reported.